The person queries that filter by month return the wrong people. When a reference date is given, nobody with an empty departure date is included. Dates are also read with day and month swapped, so a day above 12 fails to convert or matches the wrong range. I want these filters to return everyone who was hired on or before the end of the period and who either has not left or left on or after the reference date. This must work for any date, whatever the server's regional settings, because payroll and reporting depend on these lists.

Four places in this class build the same pair of SQL conditions when `toLastDayFromMonth` is set. One is the first query, which compares `DataAngajare` against the reference date itself. The other three compare it against `fd`, which is the reference date plus one month minus one day. Each place then adds a condition on `DataPlecare`. All the date literals are wrapped in `Convert(DateTime, '...', 103)`, but the string inside comes from `ToString("G", CultureInfo.InvariantCulture)`.

That mismatch is the first cause. The invariant "G" pattern puts the month first, while style 103 expects day first. For 3 April the server reads 4 March. For something like 15 March the conversion fails outright, because there is no month 15. So the filters either shift silently or throw, depending on the day.

The second cause is in the `DataPlecare` condition, which has two faults. The column name is joined directly to "IS NULL" with no space, so the SQL text is malformed or at best depends on how the column name is quoted. The logic is also wrong. "IS NULL AND >= date" can never be true, because a NULL departure makes the comparison unknown and a non-null departure fails the null test. The intent is clearly "still employed or left on or after the date", which needs OR. Each condition is already wrapped in its own parentheses, so switching to OR does not leak into the other conditions in the `where` list.

My fix formats every literal as "dd/MM/yyyy HH:mm:ss" so it matches style 103. I keep `CultureInfo.InvariantCulture`, because the "/" and ":" in a custom format are culture-dependent separators, and invariant guarantees the literal slash and colon. I considered two alternatives. One is switching to an ISO format with a different style code. The other is passing parameters. Parameters would be cleaner, but `dal.Search` takes a list of raw where strings, so that would mean changing the data access layer. That is out of scope here. Staying with style 103 and fixing the format string keeps all four sites consistent with minimal churn. I'll apply the identical correction at each site, since they are copies of each other.

On edge cases, the time part of `toLastDayFromMonth` is preserved in the literal. A reference date carrying a time later than midnight would therefore exclude someone who left earlier that same day. That behaviour is unchanged from the intended semantics, and I'm not touching it. The `fd` calculation follows the existing comment, so 15 March gives 14 April, and the departure check still uses the unshifted reference date. I should confirm that SQL Server accepts a time portion after a style-103 date. I believe it does, but it's worth checking against the target server.

A test should pin down several cases. Use a reference date whose day is above 12, so that swapped day and month can't pass unnoticed. A person with a NULL `DataPlecare` should be returned. A person whose departure is before the reference date should be excluded, and one who leaves on or after it should be included. A person hired after the end of the period (the reference date for the first query, `fd` for the other three) should be excluded. The test should run all four query paths, so that none of the copies regresses independently.